A progress bar set to fill RightToLeft or BottomToTop shows the wrong amount: it draws the unfilled portion, so 0% looks full and 100% looks empty. Reverse-direction bars should show the same filled length as forward ones, only anchored at the opposite edge.

In the chunk-bounds code, LeftToRight scales boundsChunk.Width by perc. RightToLeft instead scales it by 1 - perc before setting X to boundsSection.Right minus the width. BottomToTop does the same with Height and Y against boundsSection.Bottom. The comment states this on purpose, but it is wrong. Anchoring at the far edge already handles the reversal, so also inverting the length reverses it twice. The visible length then shows the remainder, not the progress. The fix is to use perc for the length in both reverse cases and keep the anchoring as it is. I'll also update the comment so it says the same length is anchored at the far edge.

The separate ProgressBarControl has the same 1 - percentage pattern for barSize and needs the same correction, or the two renderers will disagree. A test should check that for each direction, a given percentage yields the same chunk length. It should also check that reverse chunks end flush with the section's Right or Bottom, and that 0% and 100% give an empty bar and a full bar.